The comment above the age calculation reads badly: "not a fixed year, whatever the real date" is a broken sentence and leaves readers unsure what is being claimed. It should plainly say that the age comes from the clock's current year, so it stays correct whenever the program runs.

The code already computes itsanage by subtracting itsabirthyear from a value built from DateTime.Now.Year through numbers_pkg.Osubtract__2 and make_value__2. The behaviour is fine. The problem is the comment. It ends with "not a fixed year," and then continues with "whatever the real date," and the two pieces do not join into a sentence. A reader could take it to mean something odd about fixed years. What the comment needs to say is that reading the clock makes the result right on any date.

I will only reword the first line so that it ends "so it is right" and flows into the existing "whatever the real date." The rest of the comment stays as it is, including the note that the second dialog's answer in itsabirthyear is a birth year and not an age, because that note is still accurate and useful. No code or test changes, since nothing executable is touched.